The constructor of the Transactions class checks "filters are present and MaxTransactions is greater than zero" twice: once when it adds a row limit to the query and again when it binds the limit parameter. The two copies could drift apart and leave the SQL and its parameters out of step. Please make one decision drive both places, with no change in behaviour.

The constructor builds a SELECT string and puts "TOP (@MaxTransactions) " into it when filters is not Nothing and filters.MaxTransactions is greater than zero. Later, when it creates the SqlCommand, it evaluates the same condition again to decide whether to add the @MaxTransactions parameter. If someone edits only one copy, for example to allow zero or to read a different property, the query can reference a parameter that was never added, or a parameter can be bound that the query never uses. The date filter already avoids this by computing byDate once and using it in both places.

I'll do the same for the limit and compute a Boolean, limited, once, right after starting the SQL string, then use it for both the TOP clause and the parameter binding. I prefer that to pulling the check into a helper method because it matches the byDate pattern already in the method and stays local. The short-circuit AndAlso still protects the Nothing case, and filters.MaxTransactions is read only when filters is not Nothing. Tests should cover three cases: filters is Nothing, MaxTransactions is zero (no TOP clause and no parameter), and MaxTransactions is positive (at most that many rows come back).